The capture document services no longer build cleanly. The methods that read a document's source file, its file in a chosen format, and its rendition files still reach the SDK document service through an instance reference, but that service accessor is probably no longer an instance member. The compiler rejects these calls. I want these read paths to compile again, with unchanged behaviour: the same session, reporting data and copy-when-encrypted setting, and the same returned streams. Callers must see no difference.

Today GetDocumentSourceFile, GetDocumentFile and GetDocumentRenditionsFile each open the SDK service with this.GetSdkDocumentServices. The argument is built by this.PopulateCommonInfo from the session id, a fresh CommonInfo, the reporting data (null for renditions) and true. Elsewhere in this class the accessor is already called bare, as in GetSdkDocumentServices(sessionId, null, null, true), and IsSecurityCheckRequired is being reshaped the same way. So the accessor is most likely static now. C# does not allow a static member to be reached through this, which is why these calls fail.

The fix is to drop the this qualifier only on the accessor call. PopulateCommonInfo stays an instance call, because nothing suggests it changed. I could make the accessor an instance method again, but other call sites already depend on the static form. A forwarding instance wrapper would only add indirection. The using blocks stay as they are, so the service is still disposed after GetDocumentSourceFile, GetDocumentFile or GetDocumentRenditionsFile returns. The same one-word edit is needed in the folder methods (delete, split, move) in the other capture file. Other this.GetSdkDocumentServices call sites in the project still need a search.

Behaviour should not change at all, so a test mainly pins that down. Each of the three reads should still hand back the expected stream. The rendition read should still pass null reporting data and the default annotation option. The common info should still carry the copy-when-encrypted flag as true.